The egg part script has a coroutine named setAllDynamicSleep that only waits one physics step and then sets the frame, so the name misleads readers. It also reaches the parent object through a redundant chain. Tidy both without changing behaviour.

In ClassPartEgg, Start launches a coroutine that yields one WaitForFixedUpdate and then calls setNeedFrame. The comment above the call already says the frame is applied one physics step after Start, once the parent is set up. The coroutine's name, setAllDynamicSleep, has nothing to do with sleeping rigidbodies, though. Anyone reading Start would expect physics state to change. I'll rename it after what it does, waitAndSetNeedFrame, and update the single StartCoroutine call. It is private, so the rename should be local, though I'll still search the project for string-based StartCoroutine uses of the old name to be sure. Further down, transform.parent.transform.gameObject takes a needless detour, since a Transform's own transform is itself. I'll shorten it to transform.parent.gameObject.

Both edits keep behaviour the same. That includes the existing assumption that the egg part has a parent, because a null parent still fails in the same place. This matches the cleanup of redundant casts and unused locals in other scripts. A check should confirm the frame is still set after one fixed update and still uses ClassEggAnimation on the parent, so that numID 3 for KING still resolves to frame 8.